The test suite still has a test for the second assembly-view-creation workflow. It drives `AssemblyViewCreateForm2` with `AssemblyViewCreateController2`, checks one assembly, creates its views, and expects a sheet with six default views. That workflow is no longer something we want to verify this way. The suite should stop exercising it, so that it only covers behaviour we still support.

The test in question clears `UiAssemblyViewCreateModel2` and `UiTagModel` and builds a model from `Elements`. It sets the active view, then opens a transaction in which it creates the form and controller, calls `ReadControls`, checks the first entry in `lstAssemblies`, and calls `CreateViews`. It then asserts four things: there is exactly one `ViewSheet`, the sheet is associated with the assembly, the assembly's non-sheet views are named 3D, Back, Front, Left, Right and Top, and the sheet holds six viewports. Because the test depends on the form's control names and on those default definitions, it is tightly coupled to a UI path we are moving away from. Keeping it would tie the suite to that path.

I am deleting the whole test, together with its `[Fact]` attribute, instead of rewriting its assertions, because there is nothing left in this workflow that I want to pin down. The neighbouring `DuplicateSheetCopiesTheActiveSheetWithItsTitleBlockAndViews` test and the other tests stay as they are. Helpers such as `Assembly`, `App` and `Element<View>` are probably used elsewhere, but I should check whether any of them becomes unused. I should also check whether other tests still reference `AssemblyViewCreateForm2` or its settings.